Every page test class repeats the same setup and teardown: set the service and direct flags, connect, open the main window, click the page menu item, then close everything afterwards. Several classes also carry their own copy of a last-line helper. I want one shared setup so each test class states only its page number and modes. Adding or changing page tests should not mean copying boilerplate.

Today CompensationTests implements IDisposable and builds its own fixture. It sets RefDLL.isServise and RefDLL.isDirect to True, calls Connect(), keeps Main() in w and clicks tsmPAGE3. Dispose calls CloseAll(). The other page classes do the same with a different page (UserPageTests clicks no page item) and, except ThresholdProductIdTests, different flags. DirectCommandTests and UserPageTests each also define a private LastLine that returns box.Lines(Length - 2), because frame text ends in a line break. Compensation reads that line another way, with Sd_frame.Lines.Reverse().Skip(1).First().

I'll add an abstract base class after the Ui module, in its file. Its constructor takes the page number plus optional service and direct flags, sets both flags explicitly, and finds the page's menu item by the name "tsmPAGE" & n. Its Dispose calls CloseAll. I'll also move LastLine into the module. Compensation then calls MyBase.New(3, True, True) and uses LastLine. Setting both flags every time matters: a class that leaves one off gets False, not whatever an earlier test left behind, though CloseAll probably resets isDirect anyway. The tests should still pass unchanged, and in particular the GPACOMPTABLE frame assertion should still compare the same line.